When a dataflow converter fails while building a definition, the error is only logged and the remaining converters keep running. A partly filled definition then comes back looking complete. Conversion should fail visibly instead, so callers never work with a half-built dataflow definition.

Today there are two loops that run each IDataflowConverter in DataflowConverters: one for child definitions, where ConvertToDataflowDefinition is called with childDataflow and childDataflowDefinition, and a second one further down. Each call sits in a try/catch that logs "Converter {0} had an error: {1}" with the converter's full type name and then swallows the exception. The loop goes on, and the method returns whatever state the definition has reached. The comment even says so: a child definition can be left partly filled. Nothing downstream can tell that apart from a finished conversion.

I keep the log line so we still record which converter broke. After logging I rethrow with a bare throw, which keeps the original stack trace, rather than wrapping or returning a null/flag. A flag would make every caller check it. I do this in both catch blocks and rewrite the comment to match. Later converters no longer run after a failure. Callers of this conversion probably need a look, since they may have relied on it never throwing. A test should make one converter throw, check that the exception reaches the caller with its original type, and check that the next converter is never invoked.